In the star box popup, tapping the star box or the mastery box does nothing, so players cannot learn what a box can give before opening one. A tap on either box should show that box's info, with its description written and faded in on the popup.

Right now StarboxPopupRoot holds the open buttons, the two amount texts and the Cards array. The controller wires only CloseButton and the two open buttons, so a tap on the box itself goes nowhere. I want StarBoxButton and MasteryBoxButton to each load their own info popup through PopupLoader, anchored on the tapped button's RectTransform. I could let each info popup own its description label. I prefer to pass one label from this popup, so the text appears in a fixed place here. That needs a new public TextMeshProUGUI, DescriptionText, on the root, and it has to be assigned in the prefab.

The controller must add and remove both info listeners together with the open-button listeners, or they leak across reopenings. Both info popup types need an Init that takes an origin and a text. That needs a look, along with the Alsanor.Adv5.Store import. A test should check that each box button loads the matching popup with DescriptionText, and that closing the popup unhooks the listeners.